The solid product profile no longer builds because the base class names BankSearchMethod, CorrectionMethod and GenerateMethod are now ambiguous. Solid_BankSearchMethod, Solid_CorrectionMethod and Solid_GenerateMethod should bind to the solid-specific method classes so the profile compiles and keeps its solid behaviour.

In this file the nested classes Solid_BankSearchMethod, Solid_CorrectionMethod and Solid_GenerateMethod derive from the bare names BankSearchMethod, CorrectionMethod and GenerateMethod. Elsewhere in the engine, Methods.Solid seems to have classes with those same names beside the generic ones in Methods. SmartCorrectionMethod inside Methods.Solid now has to write Methods.CorrectionMethod to reach the generic base, which points that way. The filters are being split the same way into Filters.Solid. The unqualified names are probably ambiguous now or would pick the wrong class.

Since these are the solid profile's methods, I qualify each base as Methods.Solid.X. I would rather not add a using alias, because that could make other references in the file ambiguous. I still need to check that each solid base has a public constructor taking its details type, and that the members these classes override still exist with the same signatures. A build is the main check. A test should confirm that the profile's factory methods return instances of the Methods.Solid types.